After a successful login, the login cache is only written when "automatic login" is ticked. Unticking it, or choosing only "remember password", is therefore never saved, and the old auto-login keeps firing. The saved settings should always match both checkboxes, and the password should be kept only when "remember password" is ticked.

Right now, when loginInfo succeeds, the code writes a SetModel through LoginCls.SaveLoginCache only if automaticLogin.IsChecked is true. In that case it hardcodes both AutomaticLogin and RememberPassword to "True" and always stores PassWord. If the user unticks automatic login, nothing is written, so the earlier cache entry with AutomaticLogin "True" stays, and the next start logs in automatically again. The rememberPassword checkbox is never read.

I'll write the cache on every successful login. AutomaticLogin comes from automaticLogin.IsChecked, which the line before already sets so it is never null. RememberPassword comes from rememberPassword.IsChecked == true, and Password is an empty string unless that box is ticked. Using the == true comparison handles a null IsChecked. The code that reads the cache probably needs a look, to confirm it treats an empty password as "nothing remembered" and does not try to auto-login with it. Auto-login with remember-password off is an odd combination that this reader should probably handle too. A test should save the cache with each combination of the two boxes and check the stored flags and password, and that unticking auto-login stops the next automatic login.